Callers of SuGrid helpers such as ColumnCellActivation, SetColumnFormat and ColumnHide must pass the band index or hide flag every time, even in the common case. Those arguments should be optional so that calls on band 0, or calls that hide a column, stay short. This should match the sibling grid controls.

Today ColumnCellActivation and SetColumnFormat in SuGrid require a BandIndex, and the two-argument ColumnHide requires Hide. That two-argument ColumnHide only forwards to the three-argument overload with band 0. Callers that only ever touch the first band still have to spell out 0, and callers hiding a column still have to spell out True. I want BandIndex to become Optional with a default of 0 and Hide to become Optional with a default of True. That way these calls read naturally and line up with the same helpers on suGridDropDown, the entry control and the other SuGrid partials, which get the same defaults. I am not adding a separate short overload for each method, because that would double the surface for no gain.

The edge case is overload resolution. With Hide optional, a call to ColumnHide with only a key binds to the two-argument version, and that version passes band 0. Before I change anything I need to check that no other ColumnHide signature in SuGrid becomes ambiguous once Hide is optional. A test should pin down three things. ColumnHide with only a key hides the column on band 0. SetColumnFormat without a band formats band 0. ColumnCellActivation without a band affects band 0.